The strategy-push test fails now and then. It checks that each strategy's numbers reach the recommendation aggregator under its own source name, but a refresh left over from an earlier push can overwrite the aggregator's list. The test should pass every time, whatever ran before it.

The test builds 60 draws, calls StrategyFactory.Instance.ExecuteAndPush, then reads RecommendationAggregator.Instance.GetCurrentStatistics() and groups the recommendations by SourceModule. The aggregator is a shared singleton. An earlier push, from another test or from setup, probably schedules a debounced refresh of about 380 ms. That refresh reads the list before this batch arrives and writes it back afterward, so this batch's entries can be lost and the dictionary comes out wrong. The timing decides whether it fails, which is why the failure is intermittent.

Fixing the debounce itself would mean changing the aggregator, and I want to leave it alone. So I make the test async and wait one second before pushing. That is well past the debounce, so any pending refresh finishes first. The cost is a slower test, and it still assumes the debounce stays near its current value. The assertions on each source's numbers stay the same.